The ray tags that carry trimmer and tie-piece placement data use opaque names: the classes `IL` and `EL` and the members `hq`, `hv` and `ht`. This makes the beam-tool joint code hard to read and easy to misuse. The types and members should read as what they mean.

In this beam tool loop, every ray from the hit test carries a tag. The code casts that tag to `IL`, then builds a `BaseNcBeamProperties` from `BeamTrimmerJoint.YL(il.Rafter, il.hq)` and `il.Node` before it constructs the trimmer joint. Nothing about `IL`, `YL` or `hq` tells a reader that this is a trimmer placement holding an element and a location, or that `YL` returns default joint properties. Another beam tool reads the same tag through `L`, `hq` and `hh` instead, so one object is seen through two sets of member names.

I'm renaming for meaning only: the tag becomes `TrimmerPlacement` with `Element`, `Location` and `Node`, and `YL` becomes `GetDefaultProperties`. The call shape and the `as` cast stay as they are, so behaviour shouldn't change, including the null dereference if a tag isn't a placement. I'm not reworking that here. The producer in BatiRoof, the tie-piece tag renamed to `TiePiecePlacement`, and its consumers all have to move together. A build plus the existing joint-generation checks should confirm nothing shifted.